The subreport test stops after linking the fields. Nothing checks that the command to show subreport content flips the designer's display, or that the edit-subreport command opens the referenced layout. Regressions in either command would go unnoticed, so both should be covered.

The test builds two layouts, "New Report" and "New Report 1", and places a subreport field. It clicks CommandLinkSubreportLink, fills the frmLinkSubreport dialog, and asserts the generated filter text `"[CustomerID] = '" & [ID] & "'"`. It ends there. The other subreport commands on the form, CommandLinkShowSubreport and CommandLinkEditSubreport, run in no test at all. I am extending this test rather than writing a new one because the selected subreport field and the second layout already exist here, and rebuilding that setup would be wasted effort.

For the show command, I read d.ShowSubreportContent before the click and assert only that it differs afterwards. That pins down the toggle without relying on the default value. For edit, I assert that d.Report.ReportName becomes "New Report". That layout is the one the subreport points to, so this shows the designer actually switched layouts instead of staying on the current one. Neither click probably opens a dialog, so the queued Ui handlers should need no changes, but I still need to confirm that.